On Mono, the employee screen does not behave as it does on .NET. After New, the defaults and the typed values do not reliably reach the new record, so a save can store the wrong row or miss values. A box that has not been left is lost on Save. Cancel on a modified employee keeps the edits in the record instead of restoring it. Adding, saving and cancelling employees should keep exactly what the screen shows and leave other employees untouched, the same on Mono as on .NET.

Today New calls EmployeesBindingSource.AddNew() and assumes the new row becomes current. It then sets the date-of-birth and combo defaults and pushes them with a WriteValue loop over five controls, because Mono hands a bound value on only when its box is left. Mono's AddNew leaves the position where it was, so the defaults and later typing may land on whatever row was current before. Save sets FormattedName, calls Validate and EndEdit, then Update. On Mono, Validate covers only a box that is left, and EndEdit takes nothing from the boxes, so a text box the user types in and never leaves is not saved. Cancel on a modified row only calls ResetBindings. Any value already written into the row, for example from a box that was left, stays in the DataRow, and the next Update stores it.

My fix is to make the new row current by setting Position to the IndexOf of what AddNew returns. Before EndEdit, Save calls the shared HandOnBoxes helper. It validates every child and writes every binding whose update mode isn't Never. That covers every box, so the five-control loop in New can go, and there is one place that does what .NET's Validate and EndEdit do. For Cancel on a modified row, I call Row.RejectChanges() on the current row view, which restores the values the row had. A row that was already saved goes back to its stored values. The New case still removes the row.

The test should add two employees by typing without leaving boxes, then check that both are stored with their values. It should modify one employee, leave a box, Cancel, and see the old city again. New then Cancel must keep the count at two. Modifying and saving the other employee must change only that employee. The error watch should stay empty.